When guild members are not being shown on the home screen, the ranking panel's member button is typed as a ranking button. It should be the friend-list button, matching how the other home screen sets it up, so that the button opens the right list. The initial setup and the refresh after characters are cleared must agree.

The member button type on `rankingButtons_` is set in two places: once when the ranking prefab is instantiated, and again when the panel is rebuilt after `charas_` is cleared. Both use `SimParamManager.showGuildMemberOnHome` to pick between `RankingMemberButtonType.Guild` and `RankingMemberButtonType.Ranking`. The fallback is wrong. When the guild list is not shown, the member button should lead to the friend list. The other home window is being moved to `Guild`/`Friend` names, so this one should use `RankingMemberButtonType.Friend` in both places. That keeps the two screens consistent and the two assignments in sync. I leave the `isEnable` check on `guildStatus == 2` as it is.

The enum definition probably needs a look to confirm that `Friend` exists and that nothing else still depends on `Ranking` being the non-guild member value. A test should check that with `showGuildMemberOnHome` false, the button type is `Friend` both on first creation and after a refresh. With the flag true, it should be `Guild` in both cases.